The UI tests need to drive more screens than the setup screens, starting with placing a new order from the main window's menu. Right now the helpers that close message boxes and commit a typed value live privately inside the setup-screen tests, so other test classes cannot use them. The order test also needs some message boxes answered, not just closed. That test should be able to check that saving an order stores its priced items and takes the coils off inventory.

Today SetupScreensTests has two private shared helpers. MessagesWhile runs an action while a 50 ms timer closes every Mono "MessageBoxForm" and collects its text. Enter sets a box's text, or a ComboBox's SelectedValue, and writes its bindings. An order-entry test class needs the same helpers, plus a way to answer a box with a given DialogResult and a way to show the main window without its Load handler. Copying the helpers into each class would let the copies drift apart. So I am moving them into a shared public module that every test class can call unqualified, keeping the old one-argument MessagesWhile and adding an overload that takes an answer. I am deleting the private copies here so the calls resolve to the module.

The SetupScreensTests calls keep their meaning as long as the module's MessagesWhile with one argument still only closes each box and Enter is unchanged. The existing setup tests should pass as they do now, and the new orders test should show that the shared helpers work from another class.